The counter loaders for the Riso and Ricoh models all record readings through `this.Statistic.AddCounter(this.PrinterDevice, ...)`. How `Statistic` is reached is being changed, so it should no longer be reached through the instance in these loaders. Every such call in the Riso loader, and in the sibling Riso and Ricoh loaders, should refer to `Statistic` without the instance qualifier. This keeps the code compiling and consistent across manufacturers. The counters collected, their values and the order in which they are recorded must stay exactly the same.

Today this Riso loader builds several `Counter` objects, and each time calls `this.Statistic.AddCounter(this.PrinterDevice, counter)`. The first is a machine total read from `OidGeneral`. The others are sums of Mono and Color readings from the `.1.3.6.1.4.1.24807.1.2.2.3.2.1.2.*` table, with `Total` set to `Mono + Color`. The Ricoh loaders and the other Riso model follow the same pattern. The only thing I want to change is how `Statistic` is referenced. It probably becomes a static member, or at least one meant to be used unqualified. If it is static, the `this.` form would not compile, so every call site has to drop the qualifier. I still need to confirm how `Statistic` is declared before assuming that.

I could keep `this.` and add an instance property that forwards to the shared one. That would leave two ways to reach the same thing and hide what is actually shared. Writing `Statistic.AddCounter` directly is the smaller change and reads the same in every manufacturer class. I am leaving the other `this.` uses, such as `this.PrinterDevice`, alone, because the device really is per-instance. I also keep the existing calculations untouched. For example, `Total` stays the sum of the parts, so it only matches the device total when every OID answers.

This has to be applied everywhere at once. That covers this file, the Ricoh consumable, classic-total and general-counter loaders, and the other Riso model, plus any further manufacturer classes that still use `this.Statistic`. A full build should reveal any I miss. A test should fix the behaviour in place. For a stubbed SNMP response set, each loader should produce the same sequence of `AddCounter` calls, with the same `CounterType`, `Total`, `Mono` and `Color` values as before. That includes cases where a Mono or Color value is left at its default.